When several gray detector sets run on the same image, a set's excluded polygons are painted into the shared converted image. Every set processed after it sees those masked areas too. Its pixel counts then depend on the order of the sets. Each set should be judged only against the original image and its own exclusions.

Right now GetGrayDetection converts Source to a Bgr image once. It then hands that same _ColorImage to _GetGrayDetection for every set in GrayDetectorSet. _DisablePoly draws the set's polygons into the image it is given, and the doc comment says plainly that the masks stay there for every later set in the pass. So a set listed first with an excluded polygon over a lit region wipes those pixels out for the sets after it. Overlapping masks or circles make the result depend on order. I still want to convert only once. Converting per set would repeat the ToImage work. The smaller fix is to clone _ColorImage per iteration and dispose the clone with a using block, so the masking stays local to that set.

The doc comment on _DisablePoly and the loop comment need rewording to match. The return of null when there are no sets stays as it is. To pin this down, the test should insert a masking set at index 0 whose polygon covers the lit half of HalfLit(). It should then assert that the next set still counts 2500 detected pixels.